The shared KNDApi helper cannot be called the way the KND upload code now calls it, with a named body and an HttpMethod such as HttpMethod.Put. Today every call has to pass the verb as a string and a body even for GET, and a null verb throws before any request is sent. Both request helpers also build their body with a StringContent overload that the .NET Framework build probably lacks. I want the helper callable with an optional body and an optional HttpMethod, defaulting to GET, and building for both targets.

Right now KNDApi takes the verb as a free string, methed, and the body as jsonContent, both required and in that order. It upper-cases methed and compares it against the ce helper values to choose GET, POST, PUT or DELETE. A null methed therefore fails on ToUpper. The upload code calls it with named arguments content: and httpMethod: HttpMethod.Put, so the signature has to change. I'm going with an optional content string defaulting to "" and an optional HttpMethod defaulting to null, treated as HttpMethod.Get. That keeps GET calls short and puts the typed method at the call site. Inside the method I derive the old methed and jsonContent locals from these. That way the ToUpper comparison and the per-verb branches stay untouched, and a null method can no longer throw, so that part of the comment goes.

Both this helper and the later one that fixes its media type from ce.agu() build StringContent with the overload that takes a MediaTypeHeaderValue. The project is gaining a NETFRAMEWORK compatibility shim, and that overload is probably not available there. Switching to the overload that takes a media type string should work on both targets without an #if.

The body is still created before the verb is checked, and an explicit null content is still handed to StringContent. Only the default changes to an empty string. Any remaining callers that pass the verb and body positionally as strings still need a look, because they would no longer compile, as a string cannot be passed where an HttpMethod is expected. A test should check that a call with no method issues a GET. It should also check that HttpMethod.Put sends the content with the expected Content-Type, and that the later helper still sends UTF-8 with its fixed media type.